The outfit dictionaries on GameConfigs are read and written with bare string keys such as "ttop", "tbottom" and "tshoes", repeated across the level scripts. One typo would make a write miss or a read throw. Each key should be spelled in exactly one place.

In the Level6 controller, choosing bottom, shoes or top writes 1 into SingleTon<GameConfigs>.Instance.thomasData under the literals "tbottom", "tshoes" and "ttop". Other levels use those same literals. Level6Layer stores the index under them, and the Level7 controllers read them back with the indexer, which throws if a key is missing. Nothing ties writer and reader together, so a misspelling compiles and only fails at runtime. Elissa's and the fish data have the same problem.

I want named static constants on GameConfigs, such as GameConfigs.thomasTop, thomasBottom and thomasShoes, with every use site referring to them. I prefer this to an enum because the dictionaries stay Dictionary<string,int> and nothing else about them changes. The constant values must equal the current strings, so the keys and anything already stored under them keep matching. Here only the three assignments change, and I leave alone the slot names and the choosName comparisons. A test should check that a value written by Level6 is read back under the same key by Level7.